The uplink packet CRC check rejects packets wrongly. The comment says a packet is valid only if the computed CRC equals the received check code and the received code is not 0x0000. Today the zero test looks at the computed value instead. Incoming device packets should be accepted or rejected exactly as that rule says.

In the uplink handler, the last two bytes of the sequence are taken as recordCheckCode, and calcCheckCode is computed over the rest. The guard rejects the packet if a code equals 0x0000 or if CRC.Check fails. The comment states the rule plainly: recordCheckCode must not be 0x0000. The zero test, however, runs SequenceEqual against calcCheckCode. So a device that sends 0x0000 as a placeholder only gets rejected indirectly, through the CRC mismatch. Meanwhile a real packet whose CRC happens to compute to zero is rejected even when it matches.

The fix is to point the zero comparison at recordCheckCode and leave the CRC.Check call and the error logging as they are. I'm keeping the array-of-patterns form so more sentinels can be added later.

A test should pin down three cases. A packet with a trailing 0x0000 is rejected. A correctly checked tag report, such as the one ending AD6B, passes. The byte order is CRC-16/MODBUS with the high byte first.